When a skill result references a skill id with no config, playback should end the action cleanly, the same way it does when the user battler is missing. The same applies when a counterattack has no effect. Today these cases can leave state the attack hid unrestored, or playback stuck.

In init, when the skill lookup returns null, the code logs an error and sets _step to Step.eStep_PostSkill. The assumption is that the post-skill wait will later lead into the normal end path. That path depends on a skill that does not exist, so cleanup is not reliable. The missing-user case already uses a cleaner route: Update sees a failed-init marker, runs OnEndSkill on the next frame, and finishes the action. I'll set _initFailed = true here as well so both failures share that route, instead of adding a special case for PostSkill with a null skill. Update's handling of _initFailed probably needs a look to confirm it behaves this way.

In the counterattack update, a null effect currently returns true right away. That skips OnEndSkill, so anything the attack hid is never restored. I'll call OnEndSkill before returning true. I need to check that OnEndSkill tolerates running without an effect and is not also called later for the same action. Tests should cover two things: a missing skill id ends the action and runs OnEndSkill exactly once, and a counterattack with no effect restores the hidden state.